The stock forms don't agree on how to say which mode a form is opened in: add, edit or read-only view. The requisition (要货单) form even uses a "delete" mode to mean "open read-only with the material buttons hidden", which misleads anyone calling it. The stock-in form and its list use other spellings for the same three modes. I want one shared set of add, edit and view modes used the same way by every stock form and its callers, so a form can be opened correctly without checking which spelling it expects.

Right now AddRequireGoodsForm switches on OperateType.Add, Edit and Delete. Add fills a fresh header and loads store info. Edit loads the order by askNo and loads store info. Delete hides doubleBufferPanelX1 and loads the order without store info. Save only sets order.Id under Edit. It then calls the update or SaveAskGoods API for Edit or Add, so the third mode saves nothing. The "Delete" name is plainly wrong, because the Chinese comment calls that path a deletion but the code only shows the order. The stock-in form and its list already open AddStockInOrderForm with their own names (Insert/Modify/Browse and INSERT/MODIFY/SELECT), so the enum carries several synonyms for the same three ideas.

I'll move everything onto one trio, ADD, EDIT and VIEW, rather than keep per-form aliases or add another mapping layer. A single vocabulary is what the callers need, and the switch bodies don't change. In this form, Add becomes ADD and Edit becomes EDIT in OnLoad, in the Id assignment and in the save switch. Delete becomes VIEW, and I'll fix the doc comment and the Chinese comments to say 查看. Behaviour stays identical. VIEW still hides the material panel, still skips LoadStoreInfo and still falls through the save switch untouched.

The enum itself has to end up with these members. Every caller that opened this form with Delete needs a look and must now pass VIEW, including the new requisition list control that opens it for add, modify and view. The stock-in callers move to ADD/EDIT/VIEW as well. Old members left behind would compile but quietly hit no case, so removing them is safer. A test should check that each mode still loads the same way: VIEW hides the panel, EDIT sends the loaded Id, and ADD sends none.